Two things need tidying in the store item catalogue. The PlayerPrefs key that marks stored side data is written as a raw string literal in the loading code, so any mismatch with the code that writes it fails silently. Cryptic local names like `ss` and `si` also make the helpers harder to read. Behaviour must stay exactly the same.

When `StoreItems` loads, it takes the first `StoreItems` asset from `Resources.LoadAll`. It then checks `PlayerPrefs.HasKey("managedStoreItemsDBValues")` and calls `UpdateWithSideData()` if the key exists. That key is probably written and read elsewhere too, perhaps inside `UpdateWithSideData` or wherever the side data is saved. A typo in any one copy would quietly skip the update. So I'll refer to the key through a shared entry in `Constants`, `ManagedStoreItemsDBValuesPrefsKey`. I still need to check that `Constants` defines it with exactly the same string, or players who already have stored data will stop getting it applied. I should also find other literal uses of the key and switch them over.

The rest is renaming only. In `GetNamesIds`, `ss` becomes `names`. In `FindGoodsSprite`, `si` becomes `item`. The logic stays the same: keys are joined with a newline after each one, and `FindGoodsSprite` falls back to `current.All[7].Ico` when nothing matches. A quick check is enough: when the prefs key is present, `UpdateWithSideData` still runs, and both helpers return the same values as before.